The property system code refers to the holder interface through a short file-level alias, `Cxt`, instead of its real name, `IPropertyHolder`. That makes signatures, base lists and explicit interface members harder to read and search. Anyone grepping for `IPropertyHolder` misses these uses, and newcomers have to hunt down what `Cxt` means. I want the files that use this alias to name the interface directly, with no change in behaviour, so the code says plainly which type it implements and accepts.

Right now this file declares `using Cxt = IPropertyHolder;` inside the `PropertySystem` namespace block and uses `Cxt` everywhere the holder interface is meant. `PropertyChangeHandlerRegistry.AddChangeHandler` and `OnChange` take a `Cxt container`. `PropertyHolder` and `PropertyContainerComponent` list `Cxt` as their interface. Both classes implement `CreateState`, `State`, `EmptyState` and `OnChange` explicitly as `Cxt.…`. The compiler resolves the alias to the same interface, so nothing is broken at runtime. The cost is readability and discoverability only.

The fix is mechanical. I drop the alias directive and write `IPropertyHolder` at every site that used `Cxt`. Since a using alias only applies to the file it sits in, I have to replace every use in this file at once. If I miss one, the file stops compiling rather than silently binding to something else. That is good, because the compiler will catch any slip. The explicit interface implementations are the sites that need the most care. Their qualifier must name the interface, and `IPropertyHolder.CreateState`, `IPropertyHolder.State`, `IPropertyHolder.EmptyState` and `IPropertyHolder.OnChange` bind exactly as the aliased forms did.

I could keep the alias and just add a comment explaining it, or rename the interface itself to something shorter. A comment does not help anyone searching for the type, and renaming the interface would ripple through every implementer and caller for no gain. Using the real name is the smallest change that removes the indirection. It also keeps the public surface untouched: `PropertyHolder` and `PropertyContainerComponent` still implement the same interface with the same explicit members.

`AddChangeHandler` returns a type written `Czt`. That is a different identifier from the alias, and its meaning is unclear to me. It is not the alias I am removing, so I leave it as it is rather than guess at it. The bodies stay the same. `CreateState` in `PropertyHolder` still calls `Activator.CreateInstance(base.GetType())`, and the component version still adds a component of its own type to a child object. Both `OnChange` implementations still forward to the registry with `this` as the container.

The same alias is declared in the validator file, which checks `typeof(Cxt).IsAssignableFrom(type)`. That needs the same treatment so the alias disappears consistently, and the check becomes `typeof(IPropertyHolder)`, which is the same type. Other files in the namespace may declare the same alias too. Each file carries its own copy, so I still need to search the project for `Cxt` and decide whether to clean those up in the same pass. Leaving one would not break anything, but it would keep the inconsistency.

A test should pin down that nothing observable moved. The project compiles. A type that implements the interface still passes the validator's assignability check, and one that does not still fails it. Change handlers registered through `AddChangeHandler` still fire when a property on a `PropertyHolder` or `PropertyContainerComponent` changes. `CreateState` still returns an instance of the concrete type. Any existing tests around the registry and validator should pass without edits, and that passing is the main evidence that the rename is purely cosmetic.